In the statistics pages of the design web UI, the property getters that look up the selected workflow statistic use vague local names like `def` and `ret`. That makes the lookup logic harder to read and maintain. I'd like these locals to have descriptive names so the code states what each one holds. Behaviour should stay exactly the same.

The getter in this statistics page asks `WorkflowRuntime.Engine` for an `IWorkflowDefinitionService` and stores it in `def`. It parses the workspace, workflow and statistic ids from the combo boxes with `GuidUtil.TryParse`. If the ids it checks are non-empty, it walks from the workspace to the workflow to the `StatisticItems` entry and returns it through a local called `ret`. Neither name says anything: `def` could be a definition or a default, and `ret` only says it gets returned. I'll rename them to `definitionService` and `statistic`, which match the interface type and the `WorkflowStatisticItem` being produced.

This is a pure rename. The null checks, the `FirstOrDefault` lookups and the null result when an id fails to parse or resolve all stay as they are. A larger restructuring, such as early returns in place of the nested ifs, would be tempting, but it would mix a behaviour-sensitive change into a readability cleanup. The sibling statistics page that reads `statisticId` from `Request` uses the same `ret` pattern, so I'll rename it to `statistic` there too for consistency. No new tests are needed. Existing behaviour should pin down that a missing or unresolvable selection still yields null.